Querying a test plan conveyor for a lane number and conveyor number that aren't in the test plan matrix currently throws instead of giving a normal failure. It should return a validation error saying the conveyor configuration was not found, so callers get a clear, handled result.

Right now the query loads the method selection through `_methodSelectionRepository.GetAsync` and, in `Map`, digs into `TestPlanMatrix.Value.LaneConfigurationList` using `Single` on the lane number, then `Single` again on the conveyor number. If either the lane or the conveyor is missing, `Single` throws. That happens inside the success path, so a bad request becomes an exception instead of a failed result. A failed load still passes through unchanged, but a successful load with unknown numbers does not.

I'll put an `Ensure` step before `Map`. It checks that some lane has the requested `LaneNumber` and contains a conveyor with the requested `ConveyorNumber`. When the check fails, it returns an error built with `ValidationStateBuilder.Zero().AppendError(GeneralErrors.ElementNotFound(nameof(TestPlanConveyorConfiguration), string.Empty))`. This keeps the railway style and leaves the mapping as it is.

Duplicate entries would still make `Single` throw. That probably can't happen, but I should check how the matrix is built. Tests should cover three cases: an unknown lane, a known lane with an unknown conveyor (both should give the not-found error), and a valid pair, which should still map.